Concordance lookups can run against several sources, but there is currently no way to combine their result lists. The merger class has no members. Callers need one call that joins the lists and returns no more items than the limit in the concordance settings.

The merger class today is an empty shell, so every caller holding several ConcordanceItem arrays would have to merge them itself. I am adding a static MergeConcordanceResults that takes the list of arrays, the ConcordanceSettings and the source and target language codes. It flattens the arrays in order, keeps at most settings.Limit items and returns an array. The language codes are part of the signature so callers can pass them, but the body does not use them yet. I use fully qualified System.Linq calls rather than extension syntax so the file needs no extra usings. I also drop the RentaZo.EngineWrapper.ConcordanceModel using. That probably works because ConcordanceItem and ConcordanceSettings now resolve from the enclosing namespace or one of the remaining imports, but the build has to confirm it.

Edge cases: Take returns nothing when Limit is zero or negative, and a null list or a null array inside it would throw. The output follows source order, then item order within each source. It does not re-rank by score or remove duplicates across sources. Whether callers expect either of those still needs a look. A test should check that items come out in input order, that the count is capped at Limit, and that empty inputs produce an empty array.